The chat bubble component keeps its pending messages and the last accepted message in fields named `strList` and `tmpMsg`. These names do not say what the fields are for. Anyone reading the dedupe and queueing logic has to work that out first. The fields should have names that describe their roles, and behaviour should stay exactly the same. This is part of a wider naming tidy-up across the chat code.

Right now `AddMSG` skips a null message and skips one equal to `tmpMsg`. Otherwise it appends the message to `strList` and records it in `tmpMsg`. `Update` shows the head of `strList` through `Replace` and removes it, but only when the animation is not playing. `tmpMsg` is not temporary: it holds the last message accepted. So a repeat is still dropped even after the earlier copy has been shown and left the list. `strList` is really a FIFO queue. I'll rename the fields to `lastMsg` and `msgQueue`, which match the existing comments.

I'll keep it a pure rename. I won't switch to `Queue<string>` or change the dedupe rule, since either would risk changing behaviour in a rename-only pass. Both fields are private, so only uses inside this class need updating. Other chat files get similar local renames at the same time. A test should confirm that consecutive duplicates and nulls are still skipped, that messages still come out in order, and that none is shown while the animation is playing.